The About window (AcercaDe) cannot be started from the launcher: `Inicio.exe AcercaDe` is not accepted, and the form has no way to receive the database connection, disk, processor, resizer and language that the other parts get. It should open the way its sibling windows do. A second request should bring the open window forward instead of making another one. It should apply the colour scheme, the saved screen size and the translation when the language is not English. Its buttons (exit, help, conditions of use, language flag, title image) should respond. After the user finishes dragging the window to a new size, its controls should scale to fit.

Today this part of `frm_Principal` holds only three sizing routines: `SaveFormSize`, `ScaleToSavedSize` and `ScaleOnWindowStateChange`. None is attached to an event, so they never run. There is no constructor that takes the startup arguments, so nothing fills `_dataConnection`, `_resizer`, `_languageCode` and the other fields. Those fields are probably declared in the other part of the partial class, and I still need to confirm that. The buttons on the form have no handlers either. So even if the launcher could create the window, it would be uncoloured, unscaled, untranslated and inert.

I'll give it the same constructor shape the other parts use: connection, disk, proc, a `Utilidades.Redimensionar`, and the language code. The constructor keeps disk and proc separately, because the conditions-of-use window needs them again. It builds the `ConexionBD` and the `Colorear` helper, using the assembly name plus the type as the key. It calls `InitializeComponent`, colours the form, and asks the resizer for the saved dimensions before scaling. After that it records the resulting width and height in `_scaleX`/`_scaleY`, so the first drag has a baseline. Translation runs only when the code is not "ENG". Next to the constructor I'll add a shared read-only property taking the same arguments. It returns the live instance and activates it, or builds a new one if none exists or the old one is disposed. This matches how the launcher already opens `Arreglos`.

The buttons are simple. Exit closes the form. Clicking the title image puts the executing assembly's name into `lblDll` and shows it. Conditions of use opens `CondicionesUso.frmPrincipalTPV` with the stored arguments. Both help buttons share one handler. It builds a path under `manual` in the startup folder from `lblTitulo`'s text, lowercased with spaces removed, and starts the PDF only if the file exists, so a missing manual does nothing. The flag toggles the language list's visibility.

For sizing, I'll hook `SaveFormSize` to `ResizeBegin` and `ScaleToSavedSize` to `ResizeEnd`. That way a drag records the starting size once and scales once at the end, instead of on every intermediate step. The obvious alternative is to also wire `ScaleOnWindowStateChange` to `Resize`, but that would be a mistake. It compares the window state against `ReadInt32At(1716)`, and in this build that accessor always returns 0, i.e. Normal. Wired to `Resize`, it would fire on every size change, including the one it makes itself, and recurse without end. I'll leave it unattached and put a comment by it saying why.

The launcher also needs an `AcercaDe` case that goes through the shared property, and that name has to be added to the usage message. The timing of resizes is an edge case. Because the constructor resets `_scaleX`/`_scaleY` after applying the saved size, a drag scales relative to what the user actually saw.

Tests should open the form through the same shared property against a test database with a screen row of 800 by 500, language "ENG". One test starts a resize, sets the width to 1000 and ends it. It should then see the width stay at 1000 and `cmd_Salir.Left` scale by 1.25 from where it was. Other tests exercise the shrink and next-colour buttons and the mouse-over help label. They need a look against what the hidden values imply, since the accessor returns 0.